The windows-store commands accept a store name or store location given as a number, even when that number matches no real StoreName or StoreLocation member. Out-of-range values like "99" should fail the same way unknown names do, with a parse error, rather than going on to open a bogus store.

Right now this operation parses storeNameStr and storeLocationStr with Enum.TryParse using ignoreCase. That correctly maps "my" or "My" to StoreName.My. But TryParse also accepts any numeric string and returns an undefined enum value without reporting failure. So "-s 99" gets past the check that returns WellKnownExitCodes.ParseError, and the bad value reaches the store-opening code further down.

The smallest fix keeps TryParse and adds a check with Enum.IsDefined on the parsed value. Numeric input that names a defined member still works, and the existing error log and exit code apply to both kinds of failure. The other store operations parse the same way, with -101 as their exit code, so they need the same change. One of them has a comment saying numeric strings parse, and it needs rewording.

A test should check that an undefined number for either the store name or the location returns the parse-error code, and that a defined number or a differently-cased name still succeeds.